The static field that says whether a race is running is named just `flag` on SpawnHorses, SpawnHorsesSS and SpawnHorsesForest. Every pause menu, rank tracker, horse controller and the tests read it, and nobody can tell what it means without tracing where it is set. Please give it a name that says "the race has begun" in all three spawners. Behaviour must stay exactly the same. The play-mode tests refer to the field by name and need to keep compiling.

Right now the forest pause menu uses `SpawnHorsesForest.flag` in three ways. Restart and the home/menu path reset it to false. PauseFun and the Escape/KeypadEnter handler allow pausing only when it is true, the game is not over and the help panel is hidden. Update hides the help panel once it is true. The same pattern runs through the other modes. RankInfo, RankInfoSS and RankInfoForest advance their timers on it. HorseControl and HorseControlForest gate boost and input on it, AutoMoveForest gates its FixedUpdate on it, SlowMo waits on `SpawnHorses.flag`, and RainAudio starts rain from it. All of these checks mean "the race has started", so I'm renaming the field to `raceStarted` on all three spawners. I'm not adding a property or wrapper, because that would leave two names for one meaning. Every read and write stays a plain boolean use.

The static field itself is declared in each spawner, which still needs a look. Serialized scene data doesn't matter here since the field is static. Because the field is public and static, any reference I miss fails to compile, so the compiler will catch the rest. The tests asserting `SpawnHorses.flag` after Restart and `SpawnHorsesSS.flag` after starting the straight race switch to the new name and should pass unchanged. They confirm that Restart still resets the field and that starting a race still sets it. I'm also keeping existing quirks, such as RankInfoForest having no stop check on its timer.